The task editor tracks unsaved changes inconsistently. Different editing paths mark the form with different words: "modify" and "save", "SaveTask", or "True" and "False". As a result, switching steps can make a form with unsaved edits look saved, and the Save menu state can be wrong. Every edit should mark the form as unsaved, and saving should clear that mark reliably.

The isSave text box is the editor's dirty flag, but the code writes several different values into it. AddStep, the XPath capture into a ListBox and the URL handler set "modify", and SaveTask sets "save". The step-name and field handlers elsewhere set "SaveTask". EditStep only treats the exact string "True" as unsaved. If it does not see "True" on entry, it forces the flag to "False" after filling the controls. A form marked "modify" therefore loses its unsaved state as soon as another step is shown. Whatever enables toolMenuSave probably reads the same text, so it sees a mix of values.

I will keep the string-based flag rather than turn it into a bool field, because other handlers probably depend on the text box. Every writer will use lowercase "true" for unsaved and "false" after saving, and EditStep will compare against "true". I still need to check the handler that reacts to isSave's text. A test should add a step and confirm that isSave reads "true" and Save is enabled. It should then save and confirm "false" with Save disabled, and reload the task to check that the edits persisted.